Across the annotation commands, drawings are read through a mix of overlapping read modes. The MASTER copy, keymap and ABD paths each pick a different one, and so does the SF annotation command for both the current drawing and the DS file it counts homepasses from. Two readings are really wanted: the DS master design and the SF drawing. The read modes should reduce to those two, so each command reads the drawing the way its sheet needs and the choice is obvious to maintainers.

In the SF annotation command, the current document is read through `ExportService.Read` with `ExportMode.Drawn`. Its FDT blocks are read again through `DwgReader.Read` with the same mode. The side DS file, opened read-only with `ReadDwgFile` and `CloseInput`, is read with `ExportMode.Clean` before `SfAnnotation.CountFromDs` matches homepass counts to the FDT texts and points. The other annotation commands are moving to `ExportMode.DS` in place of `Full` and `Existing`. Here, `Drawn` is what the SF sheet means and `Clean` is how the DS file should be read. So I map `Drawn` to `ExportMode.SF` and `Clean` to `ExportMode.DS`. Whether the old members disappear from the enum, and whether reading differs anywhere, still needs a look in the enum and reader code.

The two reads of the current drawing have to stay on the same mode. Otherwise the model entities, slacks and cables could disagree with the FDT list, and the BALIKPAPAN duplicate-FDT check relies on that list. The DS read has to match how the DS-side commands now read a MASTER, because `CountFromDs` pairs ids across the two drawings. A test should pin down two things. First, for a sample SF drawing and its DS file, the FDT list and the per-FDT homepass counts come out as they did before. Second, no caller still passes a removed mode.